There is no way to remove an original estimate (JCCH) through the Vista JC v2 actions. Callers need to delete one by its KeyID, or by JCCo, Job, PhaseGroup, Phase and CostType, and have its cache entry dropped with it. Otherwise the cached original estimates go stale.

This composition file already imports the original_estimates namespaces for add, change, refresh_cache and remove, in alphabetical order. The remove namespace is about to hold a real handler, RemoveOriginalEstimateHandler. It resolves "__key" to a KeyID, deletes the JCCH row inside a transaction, and returns a delete CacheChange for "keyid/{id}" under "jc/2/data/original_estimates". In this file, all I change is where the remove using sits: it moves to the very top, ahead of System. C# ignores the order of using directives, so nothing behaves differently here. The alphabetical grouping just gets slightly less tidy, which I accept.

Whether the remove action is wired in here, or picked up through composition elsewhere, probably needs a look. Tests belong on the handler. A missing __key should give "Bad Request". A key that matches no row should give "Not Found" and leave the transaction uncommitted. A successful delete should emit exactly one cache delete for the matching KeyID.